Today every clip the clipboard creates becomes a clip of the current exam, even when it is not being saved locally, and creating one can force an exam into being. Only clips saved locally should belong to the exam. Other clips should stay plain, standalone clip images.

Right now the container creator registered in PostInitialize ignores its saveOnLocal argument. It always calls EnsureCurrentExamAvailable(true) and returns CurrentExam.GetClipImage(). So a clip that is not going to local storage still gets tied to the current exam, and an exam may be set up just to hold it. The fix is an early return: when saveOnLocal is false, hand back a new DefaultClipImage and skip the exam entirely. That is simpler than teaching the exam's clip to work out afterwards whether it was ever stored. The summary comment should also say "locally stored" so it matches. The source argument stays unused, as it is now.

A test should check two things. First, a non-local creation returns a DefaultClipImage and does not make an exam available. Second, a local creation still returns the exam's clip. A related replay fix, which maps a whole-screen file of area -1 to the active area, is being tested separately.